The meter-sync code for hemoglobin and the two other test categories is hard to read and review. Each read loop converts every character code to a hex string and throws the result away. The reply parsing copies strings into throwaway variables, calls ToString on values that are already strings, and slices the date field in two steps per field. I want this cleaned up so the parsing is easy to follow. The record count, the reading values and the date and time pieces must come out exactly as they do now, and failures must happen at the same points.

Every read loop in the three category sections does the same thing. It reads one value from the stream reader into an int array and copies it into a local called hexValue. It calls hexValue.ToString("X") and drops the result, then turns the code into a one-character string with char.ConvertFromUtf32. The hex call is dead: strings are immutable, and the return value goes nowhere. The name hexValue also suggests hex formatting that never happens. I am dropping the call and renaming the local to liCharCode, since it holds a character code. There are three loops per section (count, record and the liData2 reader), so nine places in all, and they must stay identical so the sections read alike. ConvertFromUtf32 is still called on whatever Read returns. The comment says an end-of-stream value makes it throw into the empty catch while the index keeps advancing, and that behaviour stays.

The count parse chains lcData through lcResponse and lcDataValue and declares words separately. It then calls ToString on a string element and takes Substring(2) on a second line. That whole sequence is one expression: take lcData, split on '#', take element zero, drop two characters. The empty-string check and the 22-character length check on the record reply use lcResponse1, which is only a copy of lcData1, so they can test lcData1 directly.

The record parse has the most noise. lcData1a and lcData1b are copies, and words2[0].ToString() and words2[2].ToString() return the same string. Each of fields 3 to 7 is assigned the whole date group and then overwritten with its two-character slice. I am collapsing each field into one Substring call on words2[2] and keeping the same offsets. Field 5 is at 0, field 4 at 2, field 3 at 4, field 6 at 6 and field 7 at 8. In the hemoglobin section and the third section, the decimal point went through lsValue6 and temp6 and a pointless ToString. Now lcRecordField1 gets the Insert at Length - 1 directly. The middle section inserts no decimal point, because its value feeds a Convert.ToInt32 lookup, and that stays as it is.

I considered going further and pulling the repeated read loop and reply parsing into shared helpers, because the three sections are nearly copies of each other. I am holding back. The sections differ in small ways, such as the decimal insert and the labels, and in what happens after the parse. A pure local tidy-up is easy to check line by line against the old code, while a merge would change the control flow. The companion serial-port file is getting the same kind of cleanup, with the same one-expression count parse and the redundant ToString calls gone. The two files will read the same way.

The main thing to get right is that the exceptions fall at the same points and in the same order. Substring(2) on a count reply shorter than two characters before '#' still throws where it did. words2[2] is still read before the slices, and the slices still run in the order 3, 4, 5, 6, 7. The Insert still runs after them, so a missing field or a short date group fails at the same step. Split never returns null elements, so removing ToString cannot add a null failure. The Length == 1 checks on fields 6 and 7 stay after the Insert.

A test should feed a well-formed count reply and check the parsed count, for example two prefix characters followed by "12" giving 12. It should feed a record reply whose date group is "2403151030" and check fields 5, 4, 3, 6 and 7 as "24", "03", "15", "10" and "30". It should check that a reading of "125" becomes "12.5" in the hemoglobin path, that "85" becomes "8.5" in the third section, and that the middle section's value keeps no decimal point. Replies shorter than 22 characters should still set llSkipRecord.